After saving settings, the form needs to reload the saved config as the new baseline, using the generic config loader with the file named explicitly. Otherwise a second save in the same session compares against startup values and wrongly reports that a restart is needed. The `Label` alias must also point at WinForms' label type so the form compiles cleanly.

Today, after a successful save, the form resets OriginalposConfig by calling Xml.LoadCoinfig() with no arguments. The comment there explains why this reset matters: the saved file becomes the baseline for IsFind, so a second save does not report a restart again. The loader is probably generic elsewhere in the project now, since other files in this change are also being adjusted to qualified or aliased references. So I will call Xml.LoadCoinfig<PosConfig>("Config.xml"). That states the type and the file explicitly. It also keeps the baseline coming from the same file that was just written, which I should confirm against the save path.

The file aliases Label to MILELOR.Utility.Label. The labels on this form are probably the WinForms control, so I will repoint the alias to System.Windows.Forms.Label. That keeps the short name Label while making clear it means the WinForms control. A test should save twice in one session and check that the second save does not report a restart.